When the position dialog (dlgPositionNewEdit) opens to add a new position, the labels of the Polish name, English name and prefix fields probably show as blank once the form is scaled. The labels are there, but their text is cut off or not drawn. Each label must stay visible and actually render its text, so users can tell which field is which.

The dialog hosts editor controls named txtPositionPolish, txtPositionEnglish and txtPrefix. Each has a child Label for its advanced mode. The likely cause is that the label's height is fixed in unscaled pixels, or is computed before the form scales. The text then falls outside the label's bounds and nothing is painted. So the fix probably belongs in the editor control, where the label is sized from its font or text after scaling. Patching the dialog's designer layout would not hold for every form that uses the editor. Other places that use the editor may need the same check.

The test should open the dialog the way the positions manager does: flagOpenMode set to "New", PositionEdited loaded with an empty string, then Show. For each named field it finds the single child Label. It renders that label with DrawToBitmap and asserts two things: the label is Visible, and at least one pixel differs from the pixel at the top-left corner. If the assertion fails, the message includes the name, the label's text and its bounds, so a clipped height is easy to spot.